When a record that already exists is edited and saved from the base form, the item sent as an update carries the wrong identifier. It takes the id from the row's pending edit and not from the value the row was loaded with. As a result, updates can fail to find the stored record, or hit the wrong one, especially when the id column itself is edited. Updates should always target the record as it was originally loaded. This applies to every save path in the form.

In each save branch, for a modified DataRow, the code sets sendIt, marks the IHead item as DataState.Updated, and assigns IdValue from drow[cls.IdField, DataRowVersion.Proposed]. It then copies the row into the item with CopyObjectFromDataRow. The Proposed version only exists while a row is mid-edit, between BeginEdit and EndEdit. For a row whose edit has already ended, reading Proposed probably throws, because no proposed version exists. Even when it works, it gives the new key value, not the key that identifies the stored record. IdValue is what the back end probably uses to locate the row to update, so it has to be the key as loaded.

The fix is to read DataRowVersion.Original for IdValue. A modified row always has an Original version, and that version is the persisted key. I keep CopyObjectFromDataRow after the assignment, because the item's normal fields should still get the current values. IdValue comes from Original, so if the id column was edited, the update locates the old record. Whether the copy then writes the new id value into the item depends on how CopyObjectFromDataRow maps fields, and that still needs a look.

The same pattern appears in four branches, and all of them need the change, or one save path would keep the bug. The Added and Deleted branches need a check separately: an added row has no Original version, and a deleted row has no Current version. My change touches only the updated case. A test should load a row, edit a non-key field, and save, checking that IdValue equals the loaded key. A second test should edit the key column itself and confirm IdValue still holds the old key.